Intent extra and saved-state keys in the Android app are raw string literals repeated across activities, fragments and receivers, such as "urlkey" and "resultidkey". A typo in one place silently breaks the handoff between screens. Each key should be defined once and used by name everywhere.

This web view activity reads its extras with literal keys. "urlkey" supplies _Url, "showactionitemskey" sets ShowActionItems, and "assetkey" decides whether to load from assets. It also saves _Url under "urlkey" in OnSaveInstanceState. Other screens do the same: the test activity reads "listeningtypekey" and sends "resultidkey", and the results screen and a broadcast receiver send "gotoresultstab". Nothing ties the sender's string to the receiver's string, so a mismatch turns into a quiet default value rather than an error. I'll route every key through named constants on Utils (UrlKey, ShowActionItemsKey, IsAssetKey, ListeningTypeKey, ResultsIdKey, ResultsTabKey). The exception is the noise-check flag, which belongs on NoiseCheckActivity as ACTION_NOCHECKLOCATION, next to the code that consumes it.

The constant values have to match the old literals exactly. Bundles saved before an upgrade are still read back under "urlkey", so a changed value would break restore. The callers that launch this web view activity still need a look, because their PutExtra calls must move to the same constants. Otherwise the defaults, an empty URL and action items shown, quietly take over. A useful test round-trips an intent built with the constants through each receiving activity and checks that the values arrive.